The Map scene can only show one pond-unlock card. When a player's rank qualifies them for several ponds at once, each one should get its own card, shown one after another, before the login bonus appears. The test scene for Map should match real play closely enough to check this. It should not force camera settings that a real scene would not have.

The scene builder sets up the Map camera with `Build.Set(camera, "m_Mapond", pond, "m_SmoothStepSpeed", 1f)`. That ties the camera to the pond view and also overrides its smoothing speed with a fixed value. The map test is being rewritten so that a rank bump of 300 points unlocks a second pond. It then goes through a Replay of the unlock card for "しらかば沼" after pressing Next. The camera likely moves across the map between cards, so a forced smoothing value could make the fixture behave differently from the real scene. I will only set `m_Mapond` and let the component keep its own speed. I still need to check what that default is, and whether the test's 1.1-second ticks still let the animation finish.

While I'm in this code, the LoginBonus loop casts `Build.Get(login, "m_LoginContents")` inside every iteration, using the fully qualified generic type name. I'll fetch the list once, cast it to `List<LoginBonusContents>` using a proper using directive, and loop the day numbers from 1 to 5. The names stay Day1 through Day5, so lookups by path still work. The test should check the second card's pond name and its condition text, that pond 3 ends up unlocked while pond 4 stays locked, and that the login bonus only opens after the last card.